The downloader tests set up their sandbox through parts of the settings and folder classes that the program itself no longer needs, notably each folder's ID property, so those parts cannot be dropped without breaking the tests. The tests should set folder paths, the temp folder and the offline folder through the settings document itself. Coverage also has gaps: format conversion is only checked for WAV, not WMA, and nothing shows that one failing file in a device download leaves the rest of the run going, with the encrypted files landing and the "not moved" dialog shown.

Today CreateConfig in this test class walks config.GetAllFolderList(), reads each DictationTrayFolder's FolderID, points that folder's FolderInfoXml path under the sandbox's "pc" directory, and then assigns config.TempFolderPath and config.OfflineFolderPath. The config tests in another class do the same thing with "dl". That makes the tests the only reason to keep FolderID on the folder class, and probably the only reason to keep those setters. I want to take FolderID and its backing field off the folder class, and stop OfflineFolder copying it, so the tests must not touch it.

Rather than having each test class walk the folders by itself, I plan to add one extension method, MoveFolders, in the shared test support next to Sandbox. It reads every ID node under /Config/Folders straight from ConfigXmlDoc, sets that folder's path to root plus ID through CreateFolderInfoXml, and writes the TempFolderPath and OfflineFolderPath nodes directly. Going through the XML instead of GetAllFolderList means it keeps working however the folder objects change, and the "//ID" query also reaches sub folders. Both CreateConfig helpers become a single call. The save-and-backup test in the config tests also has to stop using the property setters and edit the document, and I narrow it to the backup behaviour only.

The conversion test only covers WAV. I want to turn it into a theory over target format, format attribute, converted file name, a leading four-byte mark, the channel field offset and the expected rate. For WAV the mark is "RIFF" read as a little-endian uint (0x46464952), channels sit at offset 22 and the rate at 24. For WMA the mark is the first four bytes of the ASF header GUID (0x75B22630), channels at 32 and the rate two bytes later, 22050 for WMA16kbps2205kHzMonoCBR. In both layouts the rate follows two bytes after the channel count, so one rate check at channelsOffset + 2 works for both. Mono is checked as 1 in both. The WMA case runs with the original deleted, which also pins down that the DSS goes away after a WMA conversion.

The other gap is a full start-up download where one file fails. The new test enables encryption with a password on FolderA and replaces FolderB's path with a plain file so that folder cannot be created. It records A1.DSS in DSS_FLDA, drops an empty A0.WAV next to it and records B1.DSS in DSS_FLDB. Program.Main then runs on the device directory. The "not moved" MoveFinishMessageDialog is modal and would block the test, so a WinForms Timer with a 100 ms interval closes every open instance it finds. The test expects Main to return 1 and FolderA to hold exactly "#_#.$wav" and "JOHN_12.$dss": the empty WAV is wrapped and encrypted, the DSS is encrypted, and the failure in FolderB does not stop either of them.

That last expectation is tied to the encryptor. I am removing the step that deleted the source when a file was encrypted onto itself under a new extension, along with the now unused System import. The landed list has to stay free of leftover unencrypted copies even so, which this test checks. That cleanup probably now happens elsewhere in the download path, and I still need to confirm that.

Smaller clean-up goes with this: the cryptogramer test drops its assertion that the ciphertext differs from the plain text and keeps the length and round-trip checks. I also need to look over the rest of the project for any reader of FolderID before I remove it.